The Fenlevio.Entry forms pull in many stale using directives. These include JioMoney request/response types, Polar, POSLayout, Zomato models, old Qbills namespaces, and several Fenlevio sub-namespaces the forms no longer use. This clutters the files, creates needless dependencies on external SDKs, and can hide real references. The directives should be trimmed to what each file actually needs, with the build and behaviour unchanged.

This file imports JioMoney.Messages.Request, JioMoney.Messages.Response, JioMoneySDK, Polar.Controller, Polar.Model, POSLayout.Classes, Fenlevio.CrystalReports, the EInvoicing and RmsINdia entry namespaces, the FenlevioDataSetTableAdapters namespace, and ZomatoWebServicePOS.ResModel. As far as I can tell, nothing in the file resolves a type through them. What it still relies on is DevComponents.DotNetBar, Newtonsoft.Json, Fenlevio.Reports, RtnPrice and the System namespaces, so those stay. I'm only removing imports, not swapping in type aliases or fully qualified names, because nothing depends on them.

The risk is a type that quietly resolves through one of the dropped namespaces, or through an extension method, which would only show up when compiling. I'll do the same sweep in the sibling Entry forms. Where they still say Qbills.Datasets or Qbills.Properties, I'll point them at the Fenlevio equivalents. Unused fields such as vchcounter1 also go. The check is a clean build of the project with no new missing-type errors, and the forms should behave the same.